MolForm exposes two overloads named Deviation that do unrelated things. The single-string form returns an element's theoretical mass percentages, and the two-argument form compares those percentages with measured values. At call sites, such as Deviation(Deviation(formula), experimental), it is hard to tell which one is meant. The percentage computation should have a name that says what it returns. Behaviour should stay exactly as it is.

Today MolForm.Deviation(string) returns the mass percentage of each element, in formula order, rounded to 3 decimals. The name overlaps with Deviation(dictionary, experimental), which gives the difference from the measured values. So the same name means "compute composition" in one place and "compare to measurement" in another. In this page the analysis report calls the single-argument form three times: when computing the Error, when listing the theoretical percentages, and nested inside the two-argument Deviation. I rename the one-argument overload to Composition and leave the comparing Deviation and Error as they are. That is narrower than renaming both, and it keeps the comparison method under the name the tests already use. Adding a Composition wrapper alongside the old overload would be wrong, because the confusing name would stay callable.

Each call site has to move together with the rename. In this page that means all three uses around formulaParsed. Other places also need the update: the formula page's generated builder code and its comments, Solve inside MolForm, and the tests for Deviation and Solve. No values should change. The existing tests should still pin down the C and N deviations for C6H6, the Error value, and the amounts Solve picks, now computed through Composition.